In the scene setup that builds the endless-mode UI, several buttons have no localization term attached. The Free Brew and Challenge mode buttons, the back-to-main-menu button on the mode select panel, the back and continue buttons on the result panel, and the end-run button all show no text, while the pause panel buttons already use terms such as "generalUI/resume". The in-game pause panel also lacks the save-game and load-game members that game code probably expects to find. These buttons should show their localized labels, and the pause panel should be complete, so that the tests see a scene that matches the real game.

Right now `Button` is called with a term argument for the pause panel buttons, such as "generalUI/resume", "generalUI/options" and "generalUI/mainMenu". Every endless-mode button is built with no term. `ModeButton` takes only a parent and a name and passes null to `GameButton<TG_SelectModeEndlessModeButton>`, so the Free Brew and Challenge buttons get no label at all. The result-panel and end-run buttons fall back to the shorter `Button` overload, so they get nothing either. Anything that reads button text in this scene, a test for example, gets empty labels where the game shows words.

The fix is to thread a term through. I'll add a `term` parameter to `ModeButton` and pass it on to `GameButton`, rather than hard-coding one label inside the helper, because it serves two buttons with different labels. Free Brew gets "endlessModeUI/freeBrew", Challenge gets "endlessModeUI/challenge" and the end-run button gets "endlessModeUI/endRun". Where a general term already fits, I reuse it: "generalUI/mainMenu" for back-to-main-menu, "generalUI/back" for back-to-select-mode and "generalUI/continue" for continue. These keys should be checked against the localization source so that none of them resolves to a missing-key string. `ModeButton` probably has no other callers, but I'll check so the new required parameter doesn't break anything.

For the pause panel, I'll use the existing `Empty` helper to fill `saveGameButton` and `loadGameButton`, probably so that code touching them at runtime doesn't hit a null field. They only need to exist, not to show text, so a placeholder is enough here. It mirrors how other unused fields are handled, and it avoids building real buttons that nothing in this setup uses.

A related latte-art test no longer sends a "key Mouse0" press after clicking LatteArtPicture and goes straight to "wait 1". That suggests the click alone now drives the pour, so the test's input sequence is being adjusted alongside this. Tests should check that the mode-select buttons, the result buttons and the end-run button each show the resolved text for their term, and that pausing during a run no longer fails on the save and load fields.